The caption panel throws when a stored font entry has a missing, zero or unparsable height, because it tries to build a font of that size to measure the caption. Such entries should be skipped instead. Filling the text box with its "hello world" placeholder should also not count as a user edit.

In the "font" case, the code reads the height with float.TryParse. If the attribute is missing or malformed, height stays 0, and constructing new Font(..., height) throws before MeasureString runs. I'll check height <= 0 and break out of that case. That also covers zero and negative values. I prefer this to wrapping the Font construction in try/catch, or substituting a default size. No real size exists for such an entry, so inventing a width to record would be wrong. A test should confirm that a missing height, "0", a negative height and "abc" all pass without an exception. It should also confirm that a valid height still measures and records the width.

On the enable path, the code assigns txtWord.Text = "hello world", and that probably fires the text-changed handling as if the user had typed. bLoad looks like the flag that handler checks to stay quiet during loading; I still need to confirm that. I'll save bLoad, set it to true around the assignment, then restore the saved value rather than forcing it to false, in case the caller is already loading. A test should check that the placeholder assignment does not trigger the edit handling and that bLoad keeps its earlier value afterwards.